The SMS sender is a shared singleton, but its send type (group SMS, dunning and so on) is one value for everyone. A caller that sets a type and then sends can be overridden by another thread setting a different type in between. That caller then gets the wrong template or argument layout. Each caller's send type should stay its own until it sends.

Right now SendSmsType is backed by a plain instance field, _SendSmsType, on an instance that every caller shares. The setter and the send are two separate steps, and the existing comment already says so. The type decides which template LoadTemplate refreshes and which formatting branch the send methods take. If another thread sets Dunning between my GroupSms assignment and my send, my message is built with the dunning layout. I could lock around set-and-send, but callers do those as separate calls, so there is no span to lock. Changing the send signature would break every caller. Making the backing store a static AsyncLocal<SendSmsTypeEnum> gives each thread and its async flow its own value with the same property API. That matters because ImmediateSendAsyn awaits. One side effect: a caller that never sets the type reads the enum default or a value inherited from the flow that started it, not a value set by an unrelated thread.

The older SmsSending class has the same field and property, so it gets the same treatment. A test should set GroupSms, then set Dunning from another thread that is joined before the send. It should then assert that both the new sender and the old SmsSending still send in the group layout, not as dunning.